In the Colors class, GetColorByFloat and GetColorByOxStr each store the new Color in a local variable and then return that variable on the next line. This adds noise to the code. Both should return the constructed Color directly, and their results must stay exactly the same.

Both helpers build a Color from 0–255 integer channels by dividing each one by 255 as a float. GetColorByFloat takes an alpha argument. GetColorByOxStr parses hex substrings with Convert.ToInt32(…, 16) and fixes alpha at 1. In both, the Color is put in a local (c or cl) that nothing else uses, and then that local is returned. The temporary adds a line and a name without making anything clearer. Returning the constructor call directly reads better and matches what the methods do.

This is a purely mechanical change. The arithmetic, the casts, the parsing and the alpha handling stay as they are, so behaviour cannot change, and callers need no updates. There are no new edge cases. Any existing tests should still pass unchanged. A quick check could confirm that GetColorByOxStr on a known hex string still gives the same components, with alpha 1, and that GetColorByFloat(255,255,255,255) gives (1,1,1,1).